The car test suite exercises the clock and earlier road behaviour, but it leaves several late road-level scripts uncovered. These are the level-5 chunk generator, the corridor generator with its swap trigger, the plane placer, the helicopter quick-time event, the cemetery stop trigger, flying crates, barrels, the rope follower and wheel rotation. Regressions in chunk spawning, stage switching, camera priorities or scene transitions would go unnoticed. The suite should gain end-to-end tests that check these behaviours the way a player meets them on the road: chunks laid ahead and old ones dropped, stage changes, boarding the helicopter, reaching the next level, and the car smashing obstacles.

The existing tests in CarTests build a road scene through helpers like Road, Go, Thing, Add and Host.Prefab, then step the simulation and assert on objects. The last test checks that the clock toggles rocketa and vert. Nothing yet touches DorogaLvl5, CorLvl2, planePlacer, vertoletqte, Lvl3Trigger, flyingobjects, bochka or forRope, so I am adding tests rather than changing game code.

DorogaLvl5 is needed in two tests: the generator test and the helicopter test, where vertoletqte's gen field has to point at it. So I will write a small static Generator(stage2) builder. It wires Player to the car, builds a first chunk, a last chunk, two stage-1 prefabs and one stage-2 prefab with a length of 20, sets distance to 110, and attaches the target group, the virtual camera and the Mashina1 prefab. A Chunks() helper that lists planeloader names keeps the counting readable. It uses the names Unity gives clones, such as "a(Clone)", to tell the generators apart.

The generator test brings up all three generators together, since they share the player and each one counts only its own prefabs. After ten steps I expect the first chunks to be destroyed, five level-5 chunks laid ahead, five plane chunks and two corridor chunks. Those numbers follow from the distances and lengths I pick, and I still need to confirm them against each script's spawn loop. After one second, timeToStage2 of 1 should have fired. That means the timer component is enabled, the camera priority is 15 and a single npsd target is in the group. Calling stage3 should place the last chunk. A Triggerv2 at the corridor's position should make CorLvl2 place corlast and swap and drop its first chunk. The edge case is that stage2 relies on timer existing on the car, so I add it disabled up front.

In the helicopter test the QTE canvas starts inactive and the helicopter sits at -5,10 with a trigger collider. The canvas should become active and its slider should land in a narrow range, which depends on distance and is the part I most need to verify. Pressing "e" should set onvert and enable the man sprite. It should also repoint the generator's Player and the camera Follow, set priority to 20, swap the car sprite and call stage3. A Bullet_block ahead should take over Follow. After enough time the ChangeSceneTrigger on the helicopter should load Level4.

The cemetery test is shorter. A Lvl3Trigger at the car should disable the car and raise the camera priority to 11, then load Level4 after a delay. The wait of about four seconds has to be checked against the coroutine. The smash test covers the remaining pieces. bochka places its arrow at its own position. forRope follows koleso1. Wheels rotate with speed, and at speed 30 after one step I expect z to fall in 320 to 330, which I will confirm from the rotation formula. The crate's layer should carry over to the spawned debris. At the end the crate, the barrel and the car itself should all be destroyed.

The tests should pin down observable results: counts, names, priorities, Follow targets and the scene name, not internal timers. Ranges stand in where a value comes from per-frame arithmetic. No game code needs to change, but each exact number has to be checked against the scripts before I trust the assertions.